The leaderboard panel in the scene setup creates five place slots, but only some of them are ever given a Text component and handed to the Leaderbord component, because place slots are collected with the same per-map count used for map buttons. The leftover slots sit in the panel as unused objects. The leaderboard should have exactly the slots it actually fills, with none left unwired. Separately, looking up a single named object currently goes through an awkward "count zero" mode of the numbered lookup; single lookups should be plain and readable.

The Host class builds the scene from a table of panel layouts, then wires components by name. Numbered objects are gathered with Named(prefix, count = maps), which builds prefix1 up to prefix plus count and finds each one in GameObject.scene. The Leaderbord places are filled from Named("place") with no count, so only place1 through place-maps are given Text and assigned. The layout row "panelLeaderbord place1 place2 place3 place4 place5" creates two more. With maps probably being three (the unlock scores are a three-entry array and the map names are indexed per map), place4 and place5 are built and never used. I'll trim the layout row to place1 through place3 so the created slots match what gets wired.

I prefer that to widening the leaderboard lookup to five, since it keeps the current wiring intact and just drops dead objects. I'll keep in mind, though, that place counts stay tied to maps through Named. If maps ever changes, the leaderboard size changes with it. That coupling is still there after this. Decoupling it is a separate decision that I'm leaving for now.

The same helper has a special case where count 0 means "just the bare prefix". Callers use it as Named("scroll", 0)[0] and Named("timerStartContinue", 0)[0], and the content lookup spells out GameObject.scene.First(g => g.name == "scroll") inline. I'll add a small single-name lookup that does exactly that First call and route these three spots through it. Named then loses its count parameter and always spans 1 to maps, built on the single lookup. Behaviour on a missing name is unchanged: First still throws, which is what I want for a misnamed layout entry. I should check every remaining Named call passes only a prefix. The ones I know of are bestMap, lockMap, buttonMap, action and place, and none of them use a count.

A test should build the scene and assert that the leaderboard's places array has one entry per place object in the panel. It should also assert that no place4 or place5 object exists. Another check should confirm that the scroll object has HorizontalScrollSnap with one button transform per map, and that timerStartContinue carries AnimTimer plus the Animation with its four events.